The date-range filter in F77RelEspelhoPontoNew uses an unqualified `Day(...)` to get the day of the month for the Crystal `In Date(y,m,d) To Date(y,m,d)` clause. In this project that name probably resolves to something other than the Visual Basic date function, or is ambiguous, so the form may not compile or may build a wrong selection formula. The filter should always use the real day of `dDataIni` and `dDataFim`, so the report lists exactly the punches in the chosen period. The same problem likely exists in other report forms.

When the customer is not CST0003, the selection formula gets a date range. In the AFDT branch it is an `AND {CPA_AFDT_TR2.DATAMARCACAO} In Date(...) To Date(...)` clause. In the other branch it is the first clause on `{CPA_IMAGEM_PONTO.DATAMARCADA}`, with no leading AND. Each bound is built from `Year`, `Month` and `Day` applied to `CDate(dDataIni)` or `CDate(dDataFim)`. `Year` and `Month` seem to resolve correctly. `Day` is the suspect: another member, type or imported namespace probably exposes a `Day` that wins name lookup, so the call fails to bind or binds to the wrong thing.

The narrowest fix is to call the function through its module, `DateAndTime.Day`, everywhere the day of the month goes into a formula. Renaming or removing whatever clashes would reach into code outside this form and could break other callers. Wrapping the call in a local helper would only hide the problem. I'll leave `Year` and `Month` as they are, since the evidence only points at `Day`. The same qualification belongs in the sibling report forms that build `Date(...)` or `CDate(...)` from day parts. Related unqualified calls, such as `Left` and `CR_fFormatData`, likely need the same treatment there, but that needs a look file by file.

The CST0003 path adds no date clause and stays untouched. A test should build the formula for a period with a single-digit day, such as the 5th through the 28th. It should assert that the string has the right day numbers in both `Date(` parts. It should also check that the leading-AND placement is unchanged in both branches.